After the player resets their save from the level menu, new progress is wiped again when the level menu is next shown. The reset should clear saved data once, and progress made afterwards should stay. The other menu buttons (home, intro, the outside links, the ending screen's restart) also need tests so they keep reaching their targets.

In `MenuLevelLock1.Update`, `PlayerPrefs.DeleteAll()` runs on every frame while `DeleteGame` is true, and nothing ever sets the flag back to false. The flag probably outlives the menu object that set it, since a freshly made menu also wipes the saves. I will have the menu clear the flag right after the one delete. I could instead move the delete to a button handler, but clearing the flag inside `Update` keeps the code in the same place and leaves the existing reset path alone. The existing reset test should then go on: set `SavedLevel1` to 1, load `levelMenu`, make a new menu, run a frame, and assert the value is still 1.

Alongside that, I am writing `OtherMenuButtonsReachTheirTargets` to cover the buttons that have no tests yet. `anasayfa` should lead to `menu`, and `home` should lead to `intro`. The `home` GUI link and the `LevelMenu_Menu` link should open the expected URLs, in order, through `Player.Opened`. The `final` button should restart at `level1`. The GUI click coordinates have to match each script's button rectangles, including the ones that depend on screen size. Related fixes that reset `crash.dead` in the crash and pause scripts get their own tests in the level tests.